Undoing a column deletion in the report grid fails: the deleted column cannot be put back, and the grid probably throws an out-of-range error instead of restoring it. Redoing a column insertion that has been undone has the same problem. When either works at all, the column does not return to the place it held before. Users expect undo and redo of column inserts and deletes to put the column back exactly where it was, so the report layout stays as they built it. A brand-new column that has no position yet should still be added.

Both commands currently re-insert the column with `l_DataGridView.Columns.Insert(l_DataGridViewColumn.Index, l_DataGridViewColumn)`. That is only reached after the `Contains` check has confirmed the column is no longer in the grid. A `DataGridViewColumn` that is not part of a grid reports an `Index` of -1, so the code asks the collection to insert at -1. That can never restore the column to where it was, and very likely fails outright. In `DataGridColumnDeleteCommand.UnExecute` this happens every time, because `Execute` has just removed the column. In `DataGridColumnInsertCommand.Execute` it happens on redo after `UnExecute` has removed the column.

The index has to be captured while the column is still in the grid. I'll give each command an `l_ColumnIndex` field. The delete command records `l_DataGridViewColumn.Index` just before removing the column in `Execute`, and `UnExecute` inserts at that stored position. The insert command records the index in its constructor. It records it again in `UnExecute` before the removal, so that a redo after an undo lands in the same slot. I prefer this to recomputing a position from neighbouring columns or from display order. The grid's own `Index` at the moment of removal is exactly what `Insert` needs, and it keeps both commands symmetric.

The main edge case is the first run of the insert command. The column it receives may never have been in the grid, so its `Index` in the constructor is -1. In that case `Execute` appends at `l_DataGridView.Columns.Count` instead of using a negative position. Once the insert has been undone, the stored index is a real one and redo uses it. The delete command needs no such fallback, because its `Execute` always runs before `UnExecute` and the column is in the grid at that point. The loop over `l_ReportDataGridViewTextBoxList` that follows each insert stays as it is.

Tests should delete a column from the middle of a grid, undo, and check that the column is back at its original index. They should insert a new column, undo, redo, and check that it reappears at the same index each time. They should also confirm that a first insert of a column with no prior position appends it at the end without error.